ChordEdit's FileHelpers has its own copy of the "no time" date and of the logic that picks a file's most recent change time. The shared ZenraTra library parts need exactly the same behaviour. Two copies can drift apart and give different answers for the same file. There should be one implementation that both use. ChordEdit's FileHelpers.DateVoid and MostRecentFileChange should keep working for existing callers with unchanged results.

FileHelpers defines a private dtVoid as a DateTime of zero ticks and exposes it as DateVoid. MostRecentFileChange returns DateVoid when the file is missing. Otherwise it reads a FileInfo and returns the later of CreationTime and LastWriteTime. If one of the two equals DateVoid, it uses the other. Any exception is swallowed, and DateVoid is then returned. ZenraTra code needs the same result, and ZenraTra.General now has FileUtilities with DateVoid and MostRecentModification carrying this logic line for line. I'm keeping FileHelpers as a thin facade that forwards to FileUtilities rather than deleting it. Callers in ChordEdit probably use FileHelpers.DateVoid and MostRecentFileChange in many places, and forwarding avoids touching them all. SetFileTime stays in FileHelpers as it is.

The key invariant is that both classes hand out the very same zero-tick value. Code that compares a result against FileHelpers.DateVoid must still match a void result coming from FileUtilities. Forwarding the property guarantees this. ChordEdit also needs a reference to the ZenraTra.General assembly, so the project setup needs a look. A test should check these cases: a missing path returns DateVoid; for an existing file, FileHelpers.MostRecentFileChange equals FileUtilities.MostRecentModification; and both DateVoid properties are equal.